The flying-broom motion update is hard to follow because several names say the wrong thing. The camera-relative input parts are called move1 and move2, so a reader must find a comment to learn which is forward and which is sideways. A local called heading holds a wanted yaw rate in degrees per second, not a heading, and it sits next to the Heading field. In the distraction helper, two parameters differ only by capital letter. I want names that say what each value is, with no change to how flight feels.

Right now the motion update projects the desired move direction onto the flattened camera forward and its right-hand side and stores the results in move1 and move2. Everything after that depends on those two numbers. move1 drives camera-pitch climbing (only above 0.1), the target speed (run or walk speed when forward, 35% of Speed when backward, zero inside ±0.1), and the mood check in Mind.Tick. move2 drives the turn. A comment explains the mapping, but once you are a few dozen lines down, move1 and move2 tell you nothing.

The worse name is the local heading. It starts as move2 times turn, can be replaced by the follow-camera term (DeltaAngle times 2.5, clamped to ±turn), then goes through Mind.TurnBias and the Warning wobble before YawRate eases toward it. That makes it a rate. Yet a few lines later Heading, the actual angle, is advanced by YawRate times dt. Two names that differ only in case, holding an angle and a rate that both feed the same step, make a units mix-up easy to write and hard to spot. TurnBias repeats the problem in its signature: it takes heading as the rate and Heading as the angle, and returns heading plus a clamped bias toward the target's bearing.

My plan is to rename move1 to moveFwd, move2 to moveSide, and the local heading to wantYawRate. The last name matches the comment saying yaw rate eases toward the wanted rate. In TurnBias the parameters become yawRate and heading, so the lowercase name finally means the angle. In Tick, the move1 parameter becomes moveFwd to match the caller. I considered going further, for example moving the yaw-rate calculation into its own method or turning the forward and sideways pair into a Vector2. Either would change the code's shape and make it harder to confirm that nothing else moved. A pure rename keeps every expression, constant and branch exactly as it is.

The thing to watch is that the rename stays purely mechanical. Inside TurnBias the old Heading parameter hid the class's own Heading name. After the swap, the lowercase heading must take its place in the DeltaAngle call, and yawRate must be both the early return when there is no target and the base of the sum. Calls pass arguments by position, so the call site's argument order still has to line up: rate, turn, the Heading angle, then position. In the motion update, the lines that must keep using the Heading field are the starting value of desiredHeading, the follow-camera DeltaAngle, the TurnBias argument, and the final integration. The comments that name move1, such as the backward-speed example, need updating as well, or they will point at variables that no longer exist.

Other code may use these names. Any other callers of TurnBias or Tick pass arguments by position, so they probably need nothing, but a project-wide search for move1 and for named-argument calls is worth doing. The mood-drain condition in Tick only needs the parameter name changed.

A test should confirm that behaviour is identical. For fixed input, a fixed camera pose and a fixed TurnBias target, one step should produce the same FwdSpeed, YawRate and Heading as before. A few cases are worth checking: a sideways input of 0.05 with FollowCamera on, so the camera-follow branch is taken; a TurnBias call with no target, which should return the rate unchanged; and a forward input of 0.11 while exhausted, which should still trigger the abuse mood drain.